The server names task types "ApproveDocument" and "SignForDocument", but the app's task type and result names don't match them. Incoming approval tasks therefore aren't recognised or sent to the approval result sync. The app's names should line up with the server's.

This approval synchronizer claims only TaskType.Approval in HandlesTask. It adds the rejecttxt query parameter only when model.Result is TaskResult.Reject. GetCode returns ApproveCode when the result is Accept and RejectCode otherwise. The task type is probably going to be read straight from the server's raw type string with a case-insensitive enum parse. For that to work, the enum members have to carry the server's names. So Approval becomes ApproveDocument, and the receipt and signature types become SignForDocument. To match the completion verbs, the results become Approved, Rejected and Signed. I'm renaming the enums rather than adding a lookup table, because a table would be one more mapping to keep in sync.

Here the fix is just the renames: HandlesTask checks ApproveDocument, the comment condition checks Rejected, and GetCode checks Approved. The behaviour stays the same. Any result other than Approved still sends the reject code, and rejecttxt still goes out only for rejections. Every other use needs the new names too: the signature synchronizer and the task view models' switch and comment-field logic. Tests should pin down three things. HandlesTask is true only for ApproveDocument. Rejected adds rejecttxt while Approved doesn't. Approved picks ApproveCode and Rejected picks RejectCode.